A sign-in can hang forever. If two sign-ins start close together, as happens when a deep link is opened twice, the first caller's wait never ends. If something fails while the server's answer is being handled, such as a listener on the user-updated event throwing, the caller also waits forever instead of getting an error. Every sign-in call should finish, either with the result or with the failure that stopped it, no matter how many run at once. Each login request should also release its HTTP client and messages when it is done.

Right now `Login` puts a new `TaskCompletionSource<bool>` into the `loginTask` field and hands its task back. The continuation on `SendRequest` reads that same field when it sets the result. So if a second `Login` starts before the first answer arrives, the field points to the second source. The first continuation then completes the second source, and the first caller's task is never completed. I fix this by keeping the source in a local that the lambda captures. I still assign the field too, because other code probably reads it and needs a look before I change that.

The continuation is an async lambda passed to `ContinueWith`, so the result is a `Task<Task>`. Nobody awaits it. If `UserUpdated.Invoke` throws, or anything else in the body throws before `SetResult`, the exception sits unobserved in the inner task and `loginTask` stays pending. I could put a try/catch inside the lambda, but that means touching every early-return path. Instead I `Unwrap` the outer task and add one more continuation with `OnlyOnFaulted` that fails the source with `failed.Exception.InnerExceptions`. Passing the inner exceptions means an awaiting caller sees the original exception type, not an `AggregateException`. I use `TrySetException` because the body may already have completed the source before the fault, and a plain `Set` would throw. I also update the comment above the continuation to match.

`SendRequest` creates an `HttpClient`, form content and a response message on every call and never disposes them. `using` declarations fix this. The response body is read and deserialized inside the method, so disposing at the end of the method is fine.

Tests should check two things. A session whose `UserUpdated` handler throws must fail `Login` with that `InvalidOperationException` within a timeout. Two `Login` calls started together on one session must both complete.